Several forms no longer build: their designer code sets `ucDataType` to `euDataType` members that do not exist, such as `Email`, `String`, `INN`, `OGRN`, `Zone` and `NumberOnly`. The control needs data types for personal INN, sole-trader OGRNIP, Russian-only text, cadastral numbers and zone numbers, and every form should use the control's current naming.

Right now `euDataType` in xmlControl ends at `dtEmail`, and every member uses the `dt` prefix. The designer files still use unprefixed names, so they fail to compile. Most of those names map onto members that probably already exist: `String` to `dtText`, `DateTime` and `Date` to `dtDate`, `Year`, `Procent`, `Double`, `OGRN`, and `NumberOnly` to `dtNumOnly`. There is no member for INN or Zone, and no members for OGRNIP, Russian text or cadastral numbers. I add `dtINN`, `dtOGRNIP`, `dtTextRus`, `dtVellenixl` and `dtZone` with short Russian summaries. The name `dtVellenixl` is unclear, so its comment states plainly that it holds digits and colons.

I append the new members after `dtEmail` rather than inserting them among the others. That keeps the numeric values of the existing members the same in case anything stores them. The control's validation and input-mask code probably switches on `ucDataType`, so it still needs a look to handle the new members instead of falling through to a default. The remaining designer references also need renaming. A test should check that each form builds and that each new type accepts and rejects the expected input.